When a visitor has no cart cookie yet, the cart helper makes a new cart id and sends it in a response cookie. On Mono, a second lookup later in the same request doesn't see that id, so it makes another cart. Items end up split or lost. Every lookup within one request should return the same cart id, as on ASP.NET.

Today, in both branches where no cart id is found, the helper builds a cookie holding the new cartID with a one-month expiry. It adds the cookie to current.Response.Cookies and returns the id. Under ASP.NET, adding a response cookie also makes it visible in Request.Cookies, so a later call in the same request reads it back. Mono does not copy it across. A second call, for example adding an item right after the cart was first touched, finds no cookie and mints a fresh id.

The simplest fix is to also put the same cookie into current.Request.Cookies right after adding it to the response. I'll use Set rather than Add, so that no duplicate entry appears if the name already exists. I do this in both branches, because each one creates an id. Reading the request collection then stays the one path for lookups. On ASP.NET this should only restate what the runtime already does, though I should check that it causes no side effects there. A test should call the cart-id getter twice in one request with no incoming cookie and assert that both calls return the same value.